In the collection book, the location button for the selected champion brings up a location popup that is nearly empty. It does not name the champion or say where the champion can be obtained. When the design marks a champion as winnable in the gacha, the popup should show that champion's name and offer a way to reach the summons. This lets players go from a champion they want to the place where they can get it.

Right now ChampionLocation only sets its own name. It builds no content, so when the collection book pushes it with the selected ChampionVO, nothing reads that parameter. I'm giving the popup a title text and two buttons: one leading to the gacha and one that closes the popup. OnPush fills the title from the champion's NameStrId. Listener registration goes in the focused-listener hooks so presses only act while the popup is on top. The gacha button should only make sense for champions the design lets be won there. That data comes from the Heroes table's CanBeWonInGacha column, and the remaining wiring for it probably still needs a look.

The test in the inventory suite builds a Champions design with one hero, mercenary_fire, that can be won in the gacha. It opens the collection book and waits until a champion is selected. It then presses btn_location, checks that the popup's tf_championName carries the selected champion's NameStrId, presses btn_gacha, and pumps the world until the Gacha menu is on top. The finally block resets the Champions database so later tests aren't affected. A champion that can't be won in the gacha is a separate edge case and not covered here.